The config bindings hard-code values that the core logic also relies on. The Max combo loop cap range is written as a bare 0 to 1000. The Combo lab log default is a bare false, with a comment that points nowhere useful. If the core limits or defaults change, the config screen can quietly drift from what the mod actually enforces. I want each of these bounds and defaults to come from one authoritative place, so the settings UI, the defaults record and the runtime always agree. Users should see no change in behaviour.

Today `_maxComboLoopCap` is bound with `AcceptableValueRange<int>(0, 1000)`. That literal range sits apart from whatever the Max combo policy treats as valid. `CancelSettings` has its own literal `0` for the default loop cap, in both the primary constructor and `Default`. `_comboLab` is bound with a literal `false`. Its comment only says the default is not taken from `CancelSettings.Default`, which explains nothing about where it should come from. Nothing ties these numbers together, so one edit can leave the config range, the record default and the policy out of step.

I'll point the range at `MaxComboPolicy.MinLoopCap` and `MaxComboPolicy.MaxLoopCap`. The record defaults will use `MaxComboPolicy.DefaultLoopCap`, and the Combo lab entry will bind to `LogGate.ComboLabLogDefault`, with the comment changed to name that source. Where those constants are first declared, and their values, still needs a look. They should equal today's 0, 1000, 0 and false, so nothing observable changes. Two literals remain and need attention. The description string still says "from 0 to 1000". The Combo lab description still says "Off by default." Both have to stay in sync by hand, or the text will lie if the constants move. I'd rather leave the user-facing wording as it is than build it from format strings.

In `Describe`, the `(bool?)true` cast on `IsAdvanced` goes. The conditional becomes target-typed to `bool?`, which relies on C# 9 or later. That language version probably already applies, since a `CancelSettings` file uses file-scoped namespaces, but the config project's setting still needs a look. Advanced entries still get `true` and others `null`. A test should pin that the bound range equals the policy bounds, and that `CancelSettings.Default.MaxComboLoopCap` equals `DefaultLoopCap`. It should also pin that `DefaultLoopCap` lies within the range, and that the Combo lab default stays false.